The level map controller still compares against enum states that probably no longer exist: `none` on the singleplayer menu's and the mode menu's state enums. As a result the project likely fails to build. The map should again position itself correctly and respond to clicks from the mode menu's overview.

Right now the level map does two things keyed on a "no state" value. When it shrinks to half scale at x = 682, it halves its y position only if the singleplayer menu's previous state was `none`. In `OnClick` it switches the mode menu to `singleplayer` only while `modeMenu.state` is `none`. Those enum members have probably been renamed or replaced. The singleplayer menu's empty state now seems to be `nullState`, so the positioning check should compare against that with unchanged meaning.

The click handler needs more thought. The idle state of the mode menu is most likely the dual view, where both modes are offered side by side. Clicking the small map there should open singleplayer, so I compare against `dualview` instead of looking for another "none". Clicks in any other mode menu state still do nothing. The same cleanup probably touches `RoundDatabase.Round.State.undefined` in `GameManager`, where `hidden` looks like the replacement. I still need to check that every remaining reference is gone.

A test should pin down three things:
- A click in `dualview` changes the mode menu to `singleplayer`.
- Clicks in other states leave the mode menu's state unchanged.
- The y position is halved only when the previous state is `nullState`.